Calling the ApplyNextMeepPaymentVoucher procedure with null for the optional document type or apply amount arguments fails instead of completing. Callers should be able to leave these nullable arguments unset. When they do, the call should still run, still write back the payment and voucher numbers, and leave the omitted arguments null. Today the only way to make the call is to invent values the caller does not have.

The field-based Invoke runs the wrapped script, then writes each argument back unless the field is anchored. It reads ApplyAmount.IsAnchored and DocumentType.IsAnchored without checking first, so a null field for an argument the caller did not supply probably throws a null dereference at that point. The ref-based overload has a similar problem once the call returns. It casts DocumentType_locvar to short? and ApplyAmount_locvar to decimal? unconditionally. Those locals are some wrapper type, and I think the conversion operators dereference the value, so a null local probably fails there too. I still need to check how those conversions handle null.

The fix is to guard each nullable field with an (object) null check before touching IsAnchored, which avoids any overloaded equality. On the way back, I assign DocumentType and ApplyAmount only when their locals are non-null, using the plain short and decimal conversions. That leaves the caller's value alone, which stays null when the caller passed null. I am not changing VoucherNumber or PaymentNumber, since the caller always supplies those. A test should pass real payment and voucher strings with null documentType and applyAmount, and assert that the call returns without throwing and that both come back null.